In the server monitoring controllers, the node-left handlers cast the departing node into a local called `cNode`. The name is cryptic and hides that the value is a `ServerNode`. It should read clearly and match the topic stats handler, with no change in behaviour.

Right now the node-left handler takes its lock on `_synLock` and casts `node` to `Alachisoft.NCache.Common.Monitoring.ServerNode` into `cNode`. It uses `cNode.Address.IpAddress.ToString()` twice: once to look up the `SystemEventCollector` in `_dictToken`, and once to remove it after unregistering sources and dropping the polling task. The name carries no meaning. The topic stats controller is being renamed to `serverNode` at the same time, so I am giving this handler the same name to keep the two matching. Adding a helper or sharing the key string between the lookup and the removal would also be reasonable, but it goes beyond a rename, so I am leaving both calls in place.

The local is declared inside the lock, so nothing after the lock block can refer to it. Renaming every use inside the block is enough, and a build would confirm that. The comment about the lookup using the address without lower-casing, while `CreateTask` stores a lower-cased id, describes behaviour I am not touching here. That mismatch still needs its own look. Because nothing changes at runtime, no new test is needed. The existing node-left tests should pass unchanged, covering both the early return when no collector is found and the path that removes the collector.